When the charged laser fires, whether it counts as overdrive for the extra frost on hit depends on who fires it. A host reads the heat after it has already been vented, while a client reads it before the vent, so the same shot can freeze differently. Overdrive should be judged on the heat held when the shot starts, everywhere. Also, the tracer a client asks the server to show for this shot is the small one instead of the big one.

Right now the exit state zeroes chargeFrac, plays the animation and applies recoil. Then, inside the authority block, the server branch vents heat. Only after that does it compare GetBuffCount(heatBuffIndex) against overdriveHeat.Value to decide whether OverdriveLaserHitDeligate joins bulletAttack.hitCallback. On a host the count is already lower, so a shot that started above the threshold can drop out of overdrive. A client still sees the unvented count. I'll read the heat into a local bool right after the recoil, before the authority block, and test that bool later. Moving the vent instead would shift other timing, so capturing the value is the smaller fix. The comparison stays strictly greater than. The tracer message a non-server sends with fromServer false currently sets big to false. I'll set it to true so it probably matches the beam the server shows.

The skill test with heat 90 going down to 86 should now say that overdrive is decided at 90, before the vent. It should still expect 15 × charge frost. Ideally a case where the vent crosses the threshold would pin the new order down.